The PIT calculation test only proves that the HIP screen lists the tax table in its grid. It never checks that a user can actually enter a PIT calculation sheet there. We want the test to go further: on HIP, create a new sheet for branch CN01 under the chosen tax table, pull in the period's computed lines, and save it. Then confirm that the stored detail carries the same tax amount for the employee as the HI42 report. Without this, a broken entry or save path on HIP would go unnoticed.

Today the test sets up an employee and their family deductions, runs the calculation, and checks the HI41/HI42 reports, where the yearly AmountPIT is 1067250. It then opens HIP and only asserts that some row in dgvList has a PITID equal to Table. That is a weak check. It proves the table shows up in the list, but nothing about entering a sheet. The real user flow is to add a sheet, pick the branch and table, fetch the lines, and save, and that flow is what should be pinned down.

I'll replace the list check with that flow. I press btnAdd, enter cmbBranchID as CN01, enter cmbPITID as Table, and put a recognisable memo "TNCN thử" in txtMemo1. Then I press btnGet to load the worked-out lines and press btnSave. After saving, the form's iStatus should be 1, which I read as the saved state; that probably needs a quick look in JS_Form to confirm. The stronger assertion goes to the database. I join HI_tblPITCalcDetail to HI_tblPITCalc on MRowID, filter by the memo, PITID and the employee's EmpRowID, and expect AmountPIT to be 1067250, the same figure as HI42. That ties the saved sheet to the calculation the report already trusts.

Because the sheet is persisted, reruns would leave earlier sheets behind, and they would match the same memo filter. So at the start of the test I delete the detail rows through the join on Memo1, then the header rows, before inserting anything. Details go first so no orphan detail rows are left behind. Using the memo as the marker keeps the cleanup from touching other data.